The cache for boolean/facade operations on input breps sometimes hands back a result computed for different geometry. The cache key rounds each brep's bounding box to a coarse step (50 units at tolerance 0.05), so two inputs whose boxes round alike and whose face and edge counts match share one entry. Moving a panel slightly, or changing its inner shape inside the same box, can therefore return a stale, wrong result. Cache hits should only happen when the input geometry really is the same, even if that means fewer hits.

Right now BuildInputBrepsCacheKey derives a step from the tolerance, max(1.0, max(tolerance × 1000, a tiny floor)). It then rounds each of the six bounding-box coordinates to a multiple of that step and formats them with F6, together with the face and edge counts. With tolerance 0.05 the step is 50, so any two breps whose corners land in the same 50-unit bins look identical. Counts alone do not tell shapes apart: a box with a hole moved, or a panel shifted by 20 units, keeps the same counts. So a hit returns another input's result.

Shrinking the step would not fix this. Rounding still has bin edges, and two different shapes can have exactly the same bounding box anyway. I will drop the quantum and write the box coordinates exactly using the round-trip "R" format. Then I add more detail to each signature: every vertex location and the point at the middle of each edge's domain. Vertices catch moved corners. Edge midpoints catch edges with the same ends but a different curve, such as an arc against a line. I keep it cheaper than a full surface hash and build it with a StringBuilder. I still need to check that System.Text is imported in this file. The tolerance parameter then no longer feeds the key. I'll leave the signature alone so callers don't change.

The trade-off is fewer hits. Breps that differ only by floating-point noise now miss, but a miss just recomputes, while a false hit gives a wrong result. Key strings grow with the vertex and edge counts, so keys for large breps get long. That is acceptable for a dictionary key, but worth noting. The existing null and empty handling around the loop stays as it is. The doc comment must stop describing the rounding example.

Tests should cover four cases. Identical inputs give equal keys. Two breps with matching counts whose boxes differ by less than the old step give different keys. Two breps with the same box and counts but a vertex moved inside give different keys. Two breps that differ only in one edge's curve give different keys.